The batch processing recipe parameter grid no longer builds against the framework's variable-type field method. Its value, target, minimum and maximum columns pass the list-value grid layout setting and the list-value lookup setting by argument names that the method does not recognise. Other screens that build the same kind of column each use their own, different names for these two settings. All of these call sites should build again and use one consistent naming, and each column must still get the right saved layout and lookup settings for its list-value selection.

Today this grid builds four columns through gridContext.AddFieldVariableType: "paramvalue", "paramtarget", "paramminimum" and "parammaximum". Each call passes the name, the caption token, the value expression, the data type, list values and number of decimals expressions, 2000, true, ProcessingValueEdited and null by position. It then passes two user settings by name: the ParameterListValueSelection_GridLayout setting as listSelectionGridLayoutControl and the ParameterListValueSelection_Lookup setting as lookupSettingsControl. After that come the decorators, the dynamic read-only rule for min and max, the permission-based WithIsEditable calls and the band.

The trouble is those two argument names. The framework method's parameters for these two settings are now named settingForListValuesGrid and settingForListValuesLookup. A named argument that matches no parameter is a compile error, so this file no longer builds. The other call sites show the same drift. One uses gridLayoutUserSetting and lookupUserSetting, one uses userSettingsFrameworkVariableLayout and userSettingsFrameworkVariableLayoutControls, and the Multiblend overview uses gridLayoutTemplateUser and lookupTemplateUser. Each call site needs the same rename to settingForListValuesGrid and settingForListValuesLookup. One of them also names its other arguments: headerToken, fieldBindingPath, typeBindingPath, listValuesBindingPath, numberOfDecimalsBindingPath, maxLength, isEditable and onGridCellUserEdited. That tells me the positional slots here line up with those parameters up to the callback. I still need to check what parameter the trailing null fills, but that is untouched by this fix.

I could drop the names and pass the two settings by position. That ties the call to the parameter order and to whatever that null slot is, and with two settings of the same kind, a reordering in the framework would silently swap them. Adding old-name overloads in the framework would only keep the inconsistency going. So I keep named arguments and rename them to settingForListValuesGrid and settingForListValuesLookup. Everything else in the calls stays as it is: the positional arguments, the null, WithDecorator with changeValueEventColumns, WithDynamicIsReadonly on IsNotNumericAndNotPriceParameter for min and max, the permission checks and WithBand(valueBand).

The main risk is a swap. In all four columns the GridLayout key must go to the grid parameter and the Lookup key to the lookup parameter, and the old names map over in that order. Each column still calls GetOrCreateUserSetting for both keys itself, which I leave alone. It probably returns the same stored setting each time, but hoisting it into locals is out of scope here.

The other call sites need the same treatment. Besides the ones above, the product parameter view has min and max columns further down that presumably carry the old names too, and those need a look. Some of those files carry unrelated adjustments as well: a SetSnapshot(false) call, and a builder that now reaches ApplicationServices through ViewModelBase. Those are separate from this rename. I should also search the whole solution for any remaining AddFieldVariableType calls that use one of the retired names, since any one left will break the build.

A test should pin down that the solution compiles. It should also check that, for each of the four columns, opening list-value selection on a list-type parameter uses the saved ParameterListValueSelection_GridLayout layout for the grid and the ParameterListValueSelection_Lookup setting for the lookup. Editing values should still reach ProcessingValueEdited, and permission and read-only behaviour should be unchanged.